When files are uploaded with the "both sites" target, the file list loaded afterwards for that target comes back empty or stale. It reads the test area, but those uploads are recorded under the main area. The ALL_SITE view should show what was actually uploaded.

GetSiteFileInfo sets site_kbn to SITE_KBN_MAIN only when mode is MAIN_SITE. Every other mode falls through to the test area, and that includes ALL_SITE. The comment even calls this out. Uploads to both sites are recorded under the main site, so reading ALL_SITE from "T" returns records that don't match what was sent. I'll extend the MAIN_SITE condition to also accept ALL_SITE. That is smaller than adding a separate branch, and it keeps every remaining mode on "T". I'll rewrite the comment so it explains why ALL_SITE shares the main area.

The write side is SetSiteFileInfo. I'm inferring that it stores ALL_SITE under the main key rather than confirming it in code, so it still needs a look. The test should call SetSiteFileInfo with ALL_SITE and a single file, then check that GetSiteFileInfo(ALL_SITE) returns exactly that one entry, named index.html.